The HL7 group and structure classes each hard-code the segment delimiter as a bare numeric 13 when they build message strings. It appears as `(char)13` in some places and `Convert.ToChar(13)` in others. That magic number is scattered through many files, and its meaning is not obvious without a comment. We want every serializer to take the carriage-return terminator from one named shared definition, with the output staying exactly the same.

Today each `StructureToString`-style method in these nested group classes creates a local `segDelim` set to the literal 13. Before each non-null child segment it appends that character plus the segment's `ToString(fieldSeperator, encodingChars)`, so every segment carries a leading CR. A null segment is skipped and leaves nothing behind. The same literal turns up in sibling structure files under other local names, `cr` and `sep`, and some of those files explain it with a comment. I want one shared constant on `HL7Constants` for the ASCII carriage return, used at every one of these sites.

I am keeping the local variables, the casts and the prepend-before-each-segment pattern exactly as they are. Rewriting the group-building logic would widen the change for no gain. I still need to confirm that the constant's type works with both `(char)` and `Convert.ToChar`. If it is an int, `Convert.ToChar` picks the int overload; if it is a char, the char overload passes it straight through. I also need to catch any remaining literal 13s in files I haven't touched yet. A test should pin the serialized output byte for byte: segments start with a CR, and a null segment adds nothing.